The surface-layout parameter group still describes its parameters with the old data-type names: Int, Float and Short. The platform's parameter data-type enumeration now uses .NET type names instead, so this group needs updating to match. Each parameter should keep the same value width, range, default and behaviour it has today. That covers row and column counts, the image selection vector, surface and segment sizes, the surface count and number, and the two blend modes. The file also imports namespaces it no longer needs, and those should go so the usings show what the code really depends on.

Right now the group builds its parameters through ParameterFactory. Rows and columns are Int scalars bounded 1 to 15 with localization of the value domain turned off. SurfaceImageSelection is an Int vector. Surface height and width are Float scalars bounded 0.01f to 500.0f, in metres. Segment height and width are Float scalars created with a single 1.0f argument. The number of surfaces is an Int bounded 1 to 25. The current surface number is an Int whose allowed values come from an object array holding just 1. The two blend-mode parameters are Short scalars with no range and no default, so any value of that width is accepted.

The problem is naming. ParameterDataType now spells its members after the CLR types, Int32, Single and Int16, the way sibling groups are being moved over. The sibling groups also show Integer and UInt going to Int32, and ULong going to Int64. So this file's references to Int, Float and Short have to follow. This file only uses those three old names, and each has a counterpart of the same width: Int to Int32, Float to Single, Short to Int16. Nothing about ranges, units, defaults or the Enabled and AlwaysUpdate flags needs to change.

I could keep the old names alive as alias members in the enum so this file compiles untouched. I would rather not. Aliases leave two spellings for the same type and blur what a parameter actually stores, and the other groups are moving to the new names directly anyway. A straight rename at every call site keeps this file consistent with its siblings.

The edge cases are about the literals lining up with the declared type. The integer parameters get plain int literals as bounds, the int default 1, and a boxed int inside the numbers array. All of these match Int32 exactly, so no conversion sneaks in. The size parameters already pass float literals, which match Single. The blend modes take no bounds, so Int16 just means the same 16-bit range Short gave. I should confirm that any code reading these parameters later still casts their values the same way. That code probably compares against the enum by member name and would need the same rename, but I still need to look.

For the usings, PRIROLOR.Platform.Model and PRIROLOR.Platform.CalcUtil appear to provide nothing this file still needs. ParameterFactory, ParameterDataType and ModelUnits are probably reachable through PRIROLOR.Platform.Utility now, which stays imported. The neighbouring groups drop the same Model import, which supports that reading. The compiler will confirm it: if anything still resolves only through the removed namespaces, the build fails at that reference. Other groups throughout the application need the same enum-name sweep, and any remaining use of an old member name will fail to compile rather than misbehave quietly.

A test should pin down that each parameter in this group reports the expected data type after construction: Int32 for rows, columns, surface count, surface number and image selection; Single for the four size parameters; Int16 for both blend modes. It should also check that the bounds still hold. Rows and columns should reject 0 and 16 and accept 1 and 15. Surface height and width should reject values below 0.01. The surface count should stop at 25. The default values should come back as the right boxed type for their declared data type.